The comment in FavoriteViewModel's static constructor says later changes to the application's sorted version and server lists are not seen by favorites. That misleads anyone reading or maintaining it. The comment should describe how those cached lists actually behave.

The static constructor runs once per process. It stores ArchitectStarterApplication.SortedArchitectVersions and SortedApplicationServers in static fields. If a list is null, it falls back to the design-time lists in the designer, or to a new empty list otherwise. The comment reads as if capturing the list on first use freezes its contents. That is only true if the application swaps in new list objects. I believe the application clears and refills the same instances, which would make the cached references show later updates. Before I rely on that, I want to confirm that nothing reassigns those properties. Only the explanation changes; the code stays the same.

One edge case is the fallback. If the application's list is null at first use, the field holds a fresh empty list that the application never refills. So the "changes are seen" claim holds only when the application list exists at that point. I keep the sentence about a missing list becoming empty so that case stays visible. A test could pin down the behaviour the comment now promises. It would fill the application's sorted list after a FavoriteViewModel has been created, then check that the view model sees the new entries.